In the Lanvoza.Web.Tags controls, some local variables have terse names such as hc, dt and q. These make the binding code harder to read and review. The wanted outcome is descriptive local names that say what each holds, with no change in behaviour.

In the payment-mode list tag, the shortcut mode is added only when the current user's "Token_" plus UserId cookie exists and has a non-empty value. The cookie is held in a local named hc, which tells a reader nothing. I'll rename it tokenCookie so the null check and the string.IsNullOrEmpty check read plainly. The cookie key, the condition and the ListItem built from modeInfo.Name and modeInfo.ModeId stay exactly as they are. The brand list tag and the subject list tag get the same treatment: dt becomes brands and q becomes query.

This is a rename of locals only, so nothing outside each method can depend on the old names. I'm renaming rather than restructuring or inlining because I want to keep the review trivially checkable. No new tests are needed. The existing behaviour should simply still hold: the shortcut mode appears only when that user's token cookie is non-empty.